The dice frame has to line up the part of the table it shows with where the stage camera looks from. Today nothing shared says where that camera sits, so code that frames a die cannot work out which way is "up" on screen. The view should be named once and reused, so the frame and the render agree.

WorldDiceCamera is at present a bare record struct holding ToCamera, the unit vector from the scene toward the eye. Nothing attached to it says what the usual view is. The new framing code in WorldDiceFraming.Fit has to shift the view centre along the screen's up direction, because a thrown die needs more room above its box than below. To do that it has to know the camera direction. Writing the vector into the framing code would leave two copies that can drift apart. So I'm putting a static Default on the struct itself: the normalized (0, 1, 0.7), which is above and in front, as the stage looks at the table.

Fit derives screen-up by taking UnitY, removing its part along ToCamera, and normalizing. That only works while ToCamera is not straight up, which holds for this default. Other code that builds its own camera vector should probably be checked so that it reuses Default. A test should pin down that Default has unit length, and that for a rolling frame with Top above Spill the view centre moves toward screen-up.